The player's reset and death code has clutter: the reset line sets `death = false` twice, and on death the two hand objects are turned off through a roundabout `transform.gameObject` chain. I want this tidied without changing how reset or death behave.

When the player is reset, one line sets speed, delay, death and stun, but it assigns `death = false` twice. The second assignment does nothing, and it makes a reader wonder whether some other flag was meant there. In the death branch, after `death` is set, the status becomes Result and the "die" animation starts, each hand is hidden with `hand[i].transform.gameObject.SetActive(false)`. Going to the transform and back to its gameObject returns the same object, so the chain is just noise. I'm only deleting the duplicate assignment and calling `SetActive` directly on `hand[0]` and `hand[1]`.

The direct call only compiles if `hand` holds GameObjects. That seems likely, but I still need to check its declaration, because no other file is changing. This is a cleanup, so a test should show that behaviour is unchanged: after reset, `death` and `stun` are false and hp is 3. On the fatal hit both hands are inactive, the die animation plays and the status is Result.